The Harmony patches for the scout rover navigator have section comments numbered "1.", "2.", "3.", "5." (there is no 4), with lettered sub-steps "A."–"C." in the recovery watchdog. A nested comment inside section 3 also restarts at "1." The numbering no longer matches the file and misleads readers. Worse, a flag in the watchdog is named after one of these letters (`skipPhaseB`), so its meaning depends on a comment label. I want the comments to describe each section without ordinal labels, and the flag to say what it skips. Runtime behaviour must not change.

Today each patch class is introduced by a numbered comment. The sequence reads 1, 2, 3, then 5, so a section was probably removed or moved at some point and the labels were never fixed. Inside `Navigator_Recovery_Patch`, the per-tick work is split into a delayed animation completion callback, a NavType Teleport stall check, and a Tube transition-layer blockage check. These are labelled A, B and C. A local boolean, `skipPhaseB`, starts as false and gates the Teleport stall block through `if (!skipPhaseB)`. That name only makes sense if you read the "B." comment. In `Navigator_OnSpawn_TeleportPatch`, a nested "1. Inject NavTeleportTransitionLayer" comment adds a second, unrelated "1" to the file.

The underlying issue is that the ordinal labels carry no information and drift whenever the file changes. I could renumber everything to 1 through 4 and keep the letters, but that only fixes the problem until the next patch is added or removed. Dropping the prefixes and keeping the descriptive text is simpler, and it stays correct as the file grows. For the flag, I'll rename it to `skipTeleportStall`, after the check it suppresses, so the condition reads on its own.

The rename has to reach every reference to `skipPhaseB`. That covers the declaration, the guard before the Teleport block, and any place that sets it to true. The setter is probably in the delayed-animation section, but I still need to check the code between the declaration and the guard. A missed reference would be a compile error rather than a silent bug, since the variable is local. No other files should refer to it. The patch class names, Harmony targets, timers and reflection lookups stay exactly as they are. That includes `pendingTimer -= 0.166f` and the `overrideLayers` field lookup.

This is a pure readability change, so a new test has little to pin down beyond the build still compiling. The existing watchdog behaviour should still hold. While a delayed animation is pending and the skip flag is set, the Teleport stall recovery does not run in that pass. The Tube blockage check runs regardless of the flag. A quick in-game check of a rover stuck on a teleport transition would confirm nothing shifted.